The encryption helper no longer builds against the updated shared enumerations. The encryption-mode values and the file-existence check methods it uses have been renamed or merged upstream, and the dictation-state and recognition-type members used in the workflow code changed the same way. Every caller of these enums has to move to the new member names so the worklist compiles again. Behaviour should stay as close as possible to today's. That means default encryption and decryption, the DSSPro .dss-to-.ds2 conversion on encrypt, and the overwrite prompt that appears only when the file extension changes.

Today the helper passes enEncryptMode.Normal as the default mode in several places: decryption through startEncryptDictation, the author branch of the encrypt entry point, the short encryptDictationByAuthor overload, and encryptDictationByTranscriptionist via preEncryptDictation. Inside the worker thread there is a DSSPro branch. It fires when Dict_ModeDSSPro is set, the operation is ENCR and the mode equals Normal. For a ".dss" source it then changes the target extension to ".ds2" and switches the mode to PCMFile. Later, when sFileSpec differs from targetPath, the overwrite check calls CommonFastFileExists with FileExistsCheckMethod.DOSCheck.

None of those member names exist any more in the shared enums. The encryption modes now come down to an automatic mode and a SpeechExec mode. The many existence-check variants are folded into a single FileExists. The fix is to map each old name to its new counterpart. Normal means "let the library choose", so it becomes Enc_Auto. The forced .ds2 case becomes Enc_SpeechExec, which matches the conversion helper mapping its old BYAUTHOR to Enc_SpeechExec in its own DSSPro re-encryption. DOSCheck becomes FileExists, as do FileExistsUntilPermissionChange and EXTENDED_WAIT_RETRY elsewhere.

I could keep the old names alive with local constants or integer casts. I would rather not: casting by numeric value quietly ties this code to an enum layout that has just changed, and aliases hide the new vocabulary from later readers. Renaming each call site directly is more work, but it lets the compiler confirm that every use has been looked at.

The subtle point is the equality test in the DSSPro branch. It only works if every caller that expects the .ds2 conversion now passes Enc_Auto. If one entry point still passed something else, the .dss file would be encrypted in place without the extension change. So all the default-mode call sites must switch together.

The collapse of the existence checks is the other thing to weigh. DOSCheck and the other variants probably had different timing or retry behaviour. I still need to look at whether FileExists behaves the same on network shares or under permission changes, especially for the overwrite prompt and the temp-XML name loop in the workflow code. The workflow code also needs its dictation states and recognition type renamed: Invalid becomes UNKNOWN, Busy and TranscribingNow become TRANSCRIPTION_INPROGRESS, DictatingNow becomes DICTATION_INPROGRESS, and CloudBased becomes External. Any other callers of these enums must follow as well.

A test should pin down several behaviours. In DSSPro mode, encrypting a ".dss" file must produce a ".ds2" target in SpeechExec mode. Encrypting a non-dss file in DSSPro mode, or any file outside it, must keep the extension and the automatic mode. Decrypting uses the automatic mode. The overwrite dialog must appear only when the target path differs from the source and the target already exists, and an in-place operation must never prompt. A further test should confirm that the conversion helper's re-encryption after conversion still lands on an encrypted file.